In the Profit Report (Reports > Rx Reports), the chart from an earlier Generate stays on screen after I pick a date range that has no Rxs and click Generate again. The summary total is hidden, but the old chart still shows, so it looks as if the empty range had profit. For an empty range the chart should clear, with no message.

In the profit report form, the generate handler has a branch for when there is nothing to total. There it hides pnlTotal, and after the branch it still binds dtSummary to dgvSummary. It never touches ChartViewer, so whatever ReportSource the last successful run set stays there. The stale chart comes from that gap. It is not a data problem, since the summary grid is refreshed either way. The smallest fix is to set ChartViewer.ReportSource to null in that same else branch, next to hiding pnlTotal. Hiding the viewer instead would mean managing its visibility on the chart path as well, and the check I care about is ReportSource.

The test saves an Rx for today, opens ProcessRx, opens the Profit Report and clicks Generate. It asserts the chart has a ReportSource, which shows it really was filled. Then it sets dtpFrom and dtpTo to two days in 2001 that have no Rxs and clicks Generate again. It asserts that no message box appeared and that ReportSource is now null. Probably the empty-range path should stay silent, so the Messages check guards against someone adding a warning later.